Receiving and shipment tolerance system parameters can only be whole numbers today. If an administrator enters a fractional tolerance, reading the parameter fails instead of loading the value. Fractional tolerances should be accepted so quantity tolerance checks can be set more precisely.

When the system parameters load, MALKABULTOLERANS and MALSEVKIYATTOLERANS go through ws.parametreDegerOku. An empty string takes the earlier branch. Any other value goes through Int32.Parse into malKabulTolerans and malSevkTolerans. So a stored value such as a fractional percentage throws a FormatException, and the integer type rules out fractional tolerances anyway. The fix is to parse both with double.Parse. For that to compile, both fields must be double, so I need to check their declarations and change them if they are still int. Any comparisons that use them probably work unchanged once the type widens, but they need a look.

double.Parse with no culture argument uses the current culture. On a Turkish locale, "2.5" and "2,5" read differently, so I should confirm how values are stored before deciding whether to pass a fixed culture. The "-1" default and existing integer values still parse the same. A test should pin that a fractional tolerance loads without an exception and that an integer value like "5" gives the same tolerance as before.